When a nested run is started with RET or LEAVE as the stop instruction, it stops at the first matching instruction it meets. That can be one inside a built-in or an inner block rather than the callee's own. Nested calls then return early or leave the wrong scope. The run should stop only at its own level.

Right now execute() checks breakCode before each instruction and returns as soon as inst.code equals it. For RET that is wrong whenever the callee itself calls another routine, or goes into a built-in body that has its own RET. The inner RET matches first and ends the outer run while the call stack still has the inner frame on it. LEAVE has the same problem with nested scopes on local.

My plan is to record called.Count and local.Count on entry, as depth and level. A RET then breaks only when called.Count is back to depth. A LEAVE breaks only when local.Count is level + 1, which is the scope the run itself opened, since that end-mark is never executed. Other break codes keep the plain match.

I am not counting matching instructions, because counting would break on early returns and jumps. The stack sizes are already the truth. I still need to check that Invoke pushes its frame or scope before calling execute, otherwise the depth and level baselines are off by one.

Tests should cover a function that calls another function through Invoke, and a LEAVE block that nests another block. In both, the outer run should finish at the right instruction with the stacks balanced.